Ticking or unticking a file's "Marked" check box in the result grid sometimes records the opposite of what the box shows, so the saved mark and the marked-file count disagree with the screen. A click on the box should store exactly the state the user sees.

Today dgvResult_CellClick runs on CellClick. It calls PushItem and then UpdateNumOfMarked. For the "Marked" column, PushItem reads cells("Marked").Value. It passes that value to memoryCache.InvalidateCell and to mSrchDB.UpdateFile. The grid has not committed the check box toggle when CellClick fires, so Value still holds the old state. The dgvResult.Update() call does not change that. CellClick also fires when the user clicks the cell's empty area, where the box does not toggle at all.

I will wire the same handler to CellContentClick, which fires only when the box itself is hit. In PushItem I will read EditedFormattedValue, which already holds the new state at that point, instead of forcing a commit. The other columns in the Select Case lose plain-cell clicks as well, so each of them still needs a look. A test should toggle a row and confirm that the stored Marked flag and the count both follow the box. It should also check that a click beside the box changes nothing.